When the app runs under the test harness, recordings are still copied into the real phone gallery path under /storage/emulated/0. That means tests write outside their sandbox, and each test has to track and delete the saved files itself. Recordings made in the harness should go into a gallery folder under the harness's own data root, so a test run leaves nothing behind.

Today Scene.Build resets Host using options.dataRoot, falling back to a "motion-camera" folder in the temp directory, and then builds the component. Replay, however, hardcodes its copy destination as "/storage/emulated/0/DCIM/Camera/酷玩" inside OnReplay. Because of that, RecordTest asserts against that absolute path and deletes the saved files in Dispose. My plan is to make the destination a public gallery field on Replay that defaults to the phone path, so the device behaviour does not change. The harness can then point it elsewhere. I considered patching OnReplay to check for the harness, but that would leak test concerns into app code, and an assignable field is simpler.

In Build I compute dataRoot once, use it for Host.Reset, and then set component.Replay.gallery to the full path of dataRoot combined with "DCIM/Camera/酷玩". OnReplay probably already creates the folder if it is missing. The test should check that the scanned file's directory equals that combined path, and the manual cleanup can go.